The first command-line argument that the PCS automation entry point reads is the parent's process ID, written in hex. The code names it as if it were a process handle, which misleads anyone reading or extending the argument parsing. The name should say what the value really is.

PCSAuto reads its startup arguments by position. The value at index 0 is parsed with int.Parse and NumberStyles.HexNumber and passed to Process.GetProcessById, with an ArgumentException handler for when that fails. So it is a process ID. The constant kArgHProcess suggests a process handle, which is a different kind of value. Someone reading it could easily think the host sends a HANDLE, or try to use it as one. The neighbouring constants, kArgHwndParent, kArgPosType and kArgLangCode, already name what their argument holds, so this one is the odd one out.

I am renaming it to kArgParentProcessId and updating its one use in the GetProcessById call. Index 0, the hex parsing and the exception handling all stay the same, so behaviour does not change. This fits the other tidy-ups I am making in the form code. A quick check that a hex PID at position 0 still resolves the parent process is enough to confirm nothing moved. I probably also need to look at whether any comments or host-side documentation still call this argument a handle.